Several local names in this player core file are unclear or misspelled. The array of processes found for each configured kill name is called `krocesses`, and `WaitUntil` takes a bare `p` that is really a delay in milliseconds. Readers have to decode these names. I want them renamed to say what they hold, with no change in behaviour.

Right now the kill loop splits `LORSADEX.Constants.KillProcesses` on commas. For each name it fills `krocesses` from `Diag.Process.GetProcessesByName`, then logs and kills each entry. `WaitUntil(int p)` adds `p` milliseconds to `DateTime.Now` and sleeps in 10 ms steps while `run` is true and that deadline is still ahead. Neither name tells a reader what the value is, and `krocesses` reads like a typo. I'll rename them to `processes` and `milliseconds`. I'm not adding a `TimeSpan` overload, because every caller already passes an int and a rename keeps the call sites untouched.

These are purely local identifiers, a variable and a private method's parameter, so no other code depends on them. The null and length check, the log text, and the sleep loop stay exactly as they are. The same sweep cleans up similar vague names in sibling classes. No new test is needed, only a build check. Any existing test around process killing or `WaitUntil` timing should still pass unchanged.